In UseCorner, the list that records, for each row y in the run, the x column where the corner scan stops is named `newYs`. The name suggests it holds Y values, which misleads anyone reading the rectangle-merging loops. It should be renamed to say what it holds, with behaviour unchanged.

UseCorner walks down from (x, y) while IsRightColor holds and marks each cell in _used. For each such row stopY it scans right from x + 1 while IsCorner is true. It then appends the resulting stopX to a list called `newYs`. The second loop reads that list, indexed by row minus y. It finds runs of equal values, widens the run up (min) and down (maxY) while entries are at least max, and builds rectangles from that. Every entry is an x boundary, yet the name says y. Comparisons like `newYs[k - y] >= max` then read as mixing axes, and that makes it hard to check the bounds logic.

I'll rename the list to `stopXs`, matching the local `stopX` it collects, and update each read: the max lookup, the run scan and the two widening loops. Indexing, bounds and conditions stay exactly as they are. The list is local to the method, so nothing outside it changes. Existing tests of the area results should pass unchanged. If there are none, a test comparing the rectangles from a small mixed bitmap before and after the rename would confirm that behaviour is preserved.